In the home scene, the training panel (home's Canvas/YuchengPanel) can't be exercised in tests. Opening it should lay out the hero cards, show the chosen hero's details and item counts, let the player switch the training character, and let items be used for experience. Today none of that works headlessly.

Right now home's scene spec registers "Canvas/YuchengPanel" with no tag, only GameYuChengPanel and Animator present. The panel's card layout probably looks up its parent by tag when it places the HttpYuchengPlayerChoose cards. Without a tag it finds nothing, so no cards appear. I'm tagging it YuchengTag. The alternative would be to change how the panel finds its parent, but I want to leave the scripts alone and describe the scene faithfully.

The tag alone isn't enough. Home also needs the panel's children: UseItemPanel, AssignSkillPanel, AbilityController and ItemController with SceneType_Home, plus PowerUpLayer and the YuchengHeroImage prefab. I'll add those as a training-parts extension chained after HomeParts.

Tests should check several things:
- opening the panel gives six cards with the right name, level and item count;
- hitting a card switches the hero, and updateYuchengCharacter persists trainCharacterId;
- reopening doesn't duplicate cards;
- using items sends the UseItem form and shows the level-up layer.